The pet's stat cap of 8 for happiness, stomach and discipline is typed as a bare number in several scripts: the mother logic, the food display and the card game helper. Nothing ties these copies together, so retuning a cap means finding every 8 by hand, and missing one leaves the game disagreeing with itself. Each cap should be defined once, with every check using that one definition.

Today Mother checks the literal 8 in four places. Behave allows random tantrums while getDiscipline() is below 8. The growth path needs getHappiness() to equal 8 exactly. The happiness bump stops below 8. Illness is cured once stomach is 8 or more. GameDisp gives food while the stomach is below 8 or the pet is ill, and CardGameHelper caps its happiness increment at 8. These are all the same few maxima in disguise. I'd put named maximums on Pet, one per stat, since Pet owns the values and every caller already reaches it through Mother.sPet. A single shared "max stat" would be shorter, but the stats are separate concepts and may diverge later. Other numbers stay literal because they are thresholds, not caps: stomach > 4 and discipline > 0 in the growth check, and the 3 inside the tantrum roll.

Each comparison must keep its exact operator: < for discipline and happiness, == for happiness at growth, >= for stomach at cure. Only the operand changes. As long as the constants are 8, behavior is identical, so a test should pin the edges: happiness 7 increments and 8 does not, stomach 7 keeps the illness and 8 cures it, and discipline 8 stops tantrums. The comments still say "8" and will go stale if a cap changes, so they probably need rewording. Any other literal 8s elsewhere still need a search.